In the 40004 kitchen shop frame, buying or upgrading a piece of equipment plays the upgrade sound, refreshes the shop menu and redraws the ingredient slots as soon as the purchase call returns. Equipment purchases and upgrades are now completed only after the server has taken the money, so the frame redraws before the new equipment or level exists and shows stale slots. The sound, the menu refresh toast, the slot redraw and, for upgrades, the save should happen only once the server confirms the payment.

Today the press handler calls `data.BuyNewEquipment` or `data.UpgradeEquipment`. On a true return it plays "snd_upgrade", calls `RefreshShopMenu` (toasting "sys_hint_menuRefreshed" if the menu changed) and calls `InitIngredients` with false. The upgrade branch also calls `SaveLoadMgr.SaveUserData`. Every handled press then writes the 2111 user log. All of this assumes the data call has already changed the shop.

That assumption no longer holds. `DataSysUser` now only subscribes its own handler to `dataChanged` and calls `TryUseMoney`. The equipment is added, or the level raised, when that event fires, and a caller is expected to refresh in a handler of its own added afterwards. If this frame keeps refreshing inline, it redraws the old equipment and saves data that does not yet include the purchase. The fix is to move the follow-up work into handlers the frame adds to `dataChanged` right after a successful call. Because they are added after the data system's handler, they run after the shop has been updated. The sibling `ShopKitchenFrame`, `UpgradeObjFrame` and `LaborMarketFrame` get the same treatment, so this frame stays consistent with them.

I want one handler for the buy follow-up: sound, menu refresh with toast, and `InitIngredients(false)`. The upgrade handler calls it and then saves, which keeps the existing rule that buying does not save and upgrading does. Inside the handler I no longer have the local `data` or `playerShop`. I fetch the `DataSysUser` again and take the shop from the active `BuildState`'s `currentShop`. That is probably the same shop the press used, but it is worth confirming. The 2111 log stays outside the handlers, so it is still written on every handled press, whether or not the money is ever taken.

A test should check that nothing plays, refreshes or saves when the buy or upgrade call returns, only when `dataChanged` fires. It should also check that when the frame's handler runs, the new equipment or raised level is already present, that the upgrade saves once and the buy does not, and that a refused purchase (false return) adds no handler at all.